In TrashCan, the getter for the cost text object and the animate method carry leftover local variables. One local is assigned and then returned straight away. The other is assigned and never read. They add noise, and probably compiler warnings. The wanted outcome is the same behaviour with that clutter gone, matching the cleanup going on across the other scripts.

The guitextobject property returns targetGuiTextGameObject when it is set. Otherwise it falls back to Utilities.findChildByName(transform, COSTSTRING). It stores that result in returnGameObject and then returns it, so the temporary does nothing. In animate, thisGameObject is assigned from guitextobject and never used. The method keeps calling guitextobject directly for guiText and GetComponent<InspectorPosition>(). That unused local probably triggers a compiler warning.

My fix is to return the conditional expression directly and to delete the unused local. I am not caching the property in a local and reusing it. That would change how often findChildByName runs, and this is meant as a pure tidy-up, in line with the similar edits in PersistantDataToolBox and Sushi. The null fallback and the enabling of guiText have to stay exactly as they are. No other file depends on these locals, because they are private to the methods. There is no new behaviour to test. The thing to confirm is that a TrashCan with and without an assigned target still finds and enables the "cost" text.